When a DateTime with Kind set to UTC is passed as a parameter to the database routines on PostgreSQL, Npgsql sends it as timestamptz. The routines expect timestamp without time zone, so these calls fail or mismatch. Any DateTime parameter should bind cleanly, whatever its Kind.

In BuildMasterDatabaseContext, parameter values go through a switch that converts a few types, such as Enum to int, VarBinaryInput to its bytes or DBNull, char to string, and XNode to its string form. DateTime sits in the pass-through group with string, int, Guid and the others, so it reaches the provider unchanged. Npgsql picks the parameter type from the DateTime's Kind. A UTC value becomes timestamptz, and the routines declare timestamp without time zone.

I'll give DateTime its own arm that returns DateTime.SpecifyKind(d, DateTimeKind.Unspecified). That keeps the clock value and only drops the Kind. I'll remove DateTime from the pass-through list, and I'll leave DateTimeOffset there. A comment should say why. I could convert to local time or set an explicit NpgsqlDbType per parameter, but converting would shift the stored value, and setting the type would touch every call site. This switch is the one place that sees every value. I'm assuming the stored values are already meant as UTC wall-clock time, so nothing should be shifted. It's probably worth a look at whether the same switch also feeds a non-PostgreSQL provider, where the Kind change should be harmless. A test should pass a UTC, a Local and an Unspecified DateTime and assert the routine gets the same wall-clock value, without a type error.